The order-text-box component file has collected a long list of using directives for namespaces it no longer touches: Venus memory data, the BidAsk and BrokerMode view models, the HkFrm container, option market models, the ProOmsMiddle API, ProModule and more. Alongside the wider cleanup of FormType names and how ModelEnum is imported, this file should import only what it uses, so it builds cleanly and its real dependencies are clear.

The component file opens with imports for MouseAction, Venus data, the BidAsk and BrokerMode view models, HkFrm, option market models, the ProOmsMiddle API and its Models and Response namespaces, the common Api resources and ProModule. Nothing in its body seems to draw on them. They make the component look tied to the broker-mode UI, the option market and the OMS API when it is not. Since ModelEnum is changing to a static import elsewhere and several FormType members are being renamed, stale imports like these are where unclear references tend to surface. So this is not only cosmetic. I am leaving the body alone and removing only the directives for unused namespaces. Aliasing or fully qualifying names would just hide the clutter.

The risk is that a using brings in something without naming a type directly. Extension methods are the main case, and the API or Resources namespaces could plausibly hold them, so each removed import still needs a compile check against this file. A removed import could also be the one that settled a short type name. Remaining imports like the Oms data, AutoSell and ProOmsMiddle namespaces stay. The same pruning and the FormType renames run through other forms, with the TradeInfo component now tagging its change-order text boxes as FormType.TradeInfo. The check is a clean build with no missing-type or missing-extension errors and no change in behaviour.